The console host's "--server URL" option only takes effect after the app has already started, so anything the app sets up during startup still uses the built-in server address. The chosen server should apply from the very start of the run, including startup work.

Today SettingsConstants.ServerUrl is a const string, and it is the start value of IAppInfo.BaseApiUrl and NewApiUrl. The host currently creates MainApplication and runs its OnCreate first. Only afterwards does it fetch the AppInfoImplementation through IocHelper and overwrite BaseApiUrl and NewApiUrl. Anything that reads the address during OnCreate, or copies it somewhere else, has already taken the default by then. Patching the AppInfo instance is the wrong spot. The better fix is for the start value itself to be settable, so I turn the const into a static property with the same default. The host can then set it before the application exists, and the IoC and AppInfo casts go away.

A const is baked into the call sites that use it at compile time. Changing it to a property probably means the projects that read it need a rebuild, and any use that needs a compile-time constant, such as an attribute argument or a default parameter value, would stop compiling. That needs a look. The setter is public, but it is meant to be used only before startup, so the doc comment should say so. A test should start the host with --server and check that the address is already set when startup code first reads it.